The popup and keyboard user-event vocabulary has drifted. The local popup form, the terminal-server popup and the front-end handlers use different names for the same things: a key click, an info-panel click, a list click or scroll, a list box or operator display appearing or disappearing, a modal-state change. Reading a handler's switch, you cannot tell which raiser feeds which case. The popup and keyboard events should share one naming scheme across every producer and consumer. Behaviour must not change: each key, panel and list interaction still reaches the same handling, and modal and printer state still update as they do now.

In this popup form, the events raised through `this.Event` carry names tied to the form and grid: `PopupFormButtonGrid_ListBoxCreated`/`Removed`, `PopupFormButtonGrid_OperatorDisplayCreated`/`Removed`, `PopupForm_ButtonClicked`, `PanelClicked`, `PopupForm_ButtonListClicked` and `PopupForm_ButtonListScrolled`. The terminal-server popup raises the same interactions as `AddListGrid`, `RemoveListGrid`, `ClickKey`, `ClickPanel`, `ClickList`, `ScrollList` and `KeysChanged`. The front-end `PopupLayerEvent` switch matches on yet another set, such as `ItemScrolled` and `ItemSelectionChanged`. On the keyboard side the names also differ by raiser (`Key`, `Panel`, `Printer` against `Keypressed`, `PanelPressed`, `PrintButtonChanged`). The behaviour behind these is one small set of concepts, but the names hide that.

I want a single vocabulary that names the interaction, not the widget that raised it. The set is `KeyPressed`, `InfoPanelClick`, `ListClick`, `ListScroll`, `RegisterExtraControl`/`UnregisterExtraControl` for the grid list box, `RegisterOperatorDisplay`/`UnregisterOperatorDisplay`, and `SetModal` for the modal flag. Where popup and keyboard events mean the same thing, I'll use the same name in both enums (`KeyPressed`, `InfoPanelClick`, `ListClick`, `ListScroll`). That is what makes `PopupLayerEvent` forwarding into `TouchKeyboardEvent` readable. I could keep the old members as aliases, or map between them in the handlers. Both would keep the two vocabularies alive, and the confusion is the whole problem, so I'm renaming outright.

In this file the edit is mechanical, and the surrounding logic must stay the same. The removal loop still checks `GridListBox` and `GridOperatorDisplay` for null before unregistering, and only for `PosButtonGrid2` panels. Setup registers both after the grid is built and before the click and paint handlers are wired. The key-click event is still gated by `!this.Modal || (this.macroLevel > 0)` and is skipped for `KeyCloseLayer`. `ListSwipe` is not part of this rename. The handler delegates in the front end also gain an optional second object argument. I need to check whether the event delegate types and the `Event` helpers in these forms change to match.

The main risk is a rename that isn't applied evenly. If one raiser and the matching handler case end up disagreeing, an interaction gets dropped without any error. So I'll go through every `PopupUserEvents` and `KeyboardUserEvents` reference in the solution, not only the files in front of me. I also need to check whether these enums cross the terminal-server boundary as numbers. If they do, member order or explicit values matter, and renaming plus any reordering must keep the values the other side expects.

A test should pin down the end-to-end pairing. A key click from both the local and the remote popup should reach `BL.ProcessKey`. A list click and a list scroll from a popup should reach the listbox handling in `TouchKeyboardEvent`. An info-panel click should still reach `ProcessPanelClick`, and still be ignored while `WarningForm` is topmost. Register and unregister should fire symmetrically when a layer is set up and then removed. Closing a remote layer should still raise the modal-off event with `false`.